The EthercatState enum's members now use prefixed names: ecatOffline, ecatOP, ecatSafeOP, ecatPreOP, ecatInit and ecatBoot. The old short names, Offline and Op, no longer exist, so the tuning view model no longer compiles. The same breakage affects the diagnostic tool, the tuning-function state attributes and the log-variable and homing-mode label helpers. I want every reference updated to the new names so the solution builds again, with no change in behaviour. The Offline/Op-specific connect-and-restore offset logic, the button text and the question prompts must keep working exactly as they do today.

Several places in this tuning view model branch on SubsystemInfo.State. The connect/disconnect command takes its plain path for any call not from the sidebar, when position offsets are disabled, or when the state is neither Offline nor Op. A helper picks CONNECT_TO_HW_QUESTION for Offline and SWITCH_TO_OP_QUESTION otherwise. The connect-and-restore command runs LoadOffsetsAndConnect in Offline and SaveOffsetsAndDisconect in Op. Two switch properties return the button text and description for those two states and an empty string for any other state. A visibility property requires IsPositionOffsetEnabled together with Offline or Op.

All of these refer to EthercatState.Offline and EthercatState.Op, which are no longer members of the enum. The enum now exposes ecatOffline and ecatOP, so the fix is a rename at each site. The enum keeps its name, so the Op-to-ecatOP mapping does not change the meaning of any comparison.

I could add aliases to the enum, or write a compatibility layer that maps old names to new ones. I'm rejecting that. Aliases would leave two spellings for the same state across the codebase, and the other projects are being moved to the prefixed names anyway. In the diagnostic tool, Operation becomes ecatOP and Offline becomes ecatOffline. In the TuningCore state attributes, SafeOp, Bootstrap, Preop and Init become ecatSafeOP, ecatBoot, ecatPreOP and ecatInit. The AppCore label helpers move to prefixed names in KsLogVariable, with some members renamed outright (InternalPosition becomes logSecondEncoder, the Command* members become logInterpolation*, Input becomes logDigitalInputs), and in McHomingMode. Those label mappings must still return the same LAN strings. I will keep this file to a pure rename: every condition keeps its exact shape, including the `!=` and `&&` combination in the sidebar guard, and the switches keep their `return ""` fallback.

The edge cases are the intermediate states: SafeOp, PreOp, Init and Boot. They must keep getting the plain path, the SWITCH_TO_OP_QUESTION prompt, empty button text, and no visibility for the offset button. Because only the two named states are tested, those states still fall through as before. A likely risk is a leftover reference elsewhere in this project that still uses the old names. The compiler will catch it, but I should search for string-based uses too, such as XAML triggers or serialized config that name the states textually. Those would break silently and still need a look. The comment text mentioning "Offline or Op" can stay, since it describes the concepts, not the identifiers.

Tests should pin down the behaviour per state. The button text and description should match the expected LAN entries for ecatOffline and ecatOP and be empty for ecatSafeOP. The visibility property should be true only when offsets are enabled and the state is ecatOffline or ecatOP. The question helper should return the connect question only for ecatOffline. The connect-and-restore command should dispatch to loading in ecatOffline and saving in ecatOP, and do neither in other states.